When a fishing attempt fails on an event-grade fish, the retry fish name gets no opening colour tag but still gets a closing "</color>", so the markup is unbalanced and the name is not coloured like other grades. Event fish should show in their own colour.

setRetryFishName builds sRetryFish_ from the fish size text, then picks an opening colour tag from an if/else chain over pFish.data.iFishGrade_. The grades handled include eRare with "<color=#ff8a00ff>" and an earlier one with "<color=#b933ffff>". The name and a "</color>" follow regardless of grade. FishGrade.eEvent falls through the chain, so the string gets a stray closing tag, as the doc comment admits. The fix is one more branch for eEvent that appends GUIManager.cEventFish. Using that shared value instead of a new hex literal keeps event colouring defined in one place. Adding the opening tag is better than making the close conditional, because the grade should be visible.

The failed-fishing popup builds the same kind of string and has the same gap, so it gets the same branch. The doc comment about the stray close tag goes away with the fix. cEventFish should be checked to make sure it is a full opening tag like "<color=#...>", or the markup is still broken. A test should check that an eEvent fish gives a name that opens with cEventFish and closes with exactly one "</color>". It should also check that the existing grades are unchanged.